Opening a very small file in the huge text box (shorter than one display row) with word wrap off goes wrong while it loads in the background. The text never gets split into its lines as it should. Short files must load and show their lines correctly, and a test should guard this, because tiny inputs are common.

While the full text is still loading, the line-count code assumes every row is full and computes _linesCount as TextLength / CharactersInRow. For a file shorter than CharactersInRow, integer division gives zero lines, so nothing is there to show or refine. Rounding up fixes this, since a last partial row then counts as one: (TextLength + CharactersInRow - 1) / CharactersInRow. A second problem sits in the text provider's read path. When a request asks for the range from 0 to TextLength, it hands back the internal buffer directly. That shortcut is probably wrong while loading is unfinished, because the buffer may not hold all the text yet. I am making the shortcut require ContainAllText() as well, so a partial buffer goes through the normal path instead.

The test writes "ACGT\nGGCC\nTT" to a temporary file and loads it through a FileTextProvider into a Box with word wrap off. It pumps messages until line 2 of TextLines becomes valid, for at most 100 rounds. It then checks that line 1 starts at 5 and has 4 characters, and that line 2 reads "TT". The temp file is deleted in a finally block.